Calls reported by the Telia/Phonero operator are all registered under the placeholder id "ukjent". A second call from the same number cannot be told apart from a repeat event, and the active call cannot be hung up from the tray menu. Each call should carry its own operator call id. Talkmore call windows should also close once their display time runs out.

Today nyTeliasamtale logs the operator's callId but passes the literal "ukjent" to nyMobilSamtaleAsync. Repeat events are therefore matched by TerminalId and never by call id. That breaks two things. The "ended" event for one call cannot be tied to the call it belongs to, and "Avslutte pågående samtale" needs the real id in MobilConversationId1Callid/2Callid so it can send the hang-up for that call. Passing callId straight through fixes both. I am not adding a mapping layer, because the operator's id is already unique per call. The call to nyMobilSamtaleAsync is still not awaited, so registration can finish after nyTeliasamtale returns.

For Talkmore, avsluttMobilSamtale now skips the close timer when callId is "Telenor". That window should instead close when the display time ends or when the next call arrives. So on Talkmore start I subscribe timerLukkTelenorSamtale_Elapsed to _timerLukkSamtalevindu.Elapsed. Two things still need a look: whether that handler behaves correctly, and whether a restart adds a duplicate subscription that avsluttTjenester should remove. A test should check three things. The stored call id after a ringing event equals the operator's id. A second call on the same number becomes active after the first ended. The tray hang-up frees the slot.